The Regions page no longer builds now that the CMS record-type enum is consolidated under Velrarix.CMS.Common and the data-access copy is being retired. The name AuditLog also needs to resolve unambiguously to the business audit strings. The page should compile again, and its multi-delete confirmation should still name regions exactly as it does now.

When rows are selected, the page builds two strings for the delete confirmation: the "confirm delete multiple" text with the count, and the warning that deleting moves devices. Both take their record name from Velrarix.CMS.DataAccess.Common.CMSRecordType.Region, cast to the CMSRecordType in scope, with GetString called on it. Sibling pages are moving to renamed members of the shared enum, such as DialRule, SipTrunk and DeviceRequest, so the DataAccess.Common reference is probably what breaks here. Separately, the plain name AuditLog probably clashes between the audit namespaces this page imports.

I'll point both Region references at Velrarix.CMS.Common.CMSRecordType and keep the cast and GetString call, so the rest of the confirmation code stays the same. For AuditLog I'll add a using alias to Velrarix.CMS.Business.Audit.AuditLog rather than fully qualifying every use. The sibling pages use the same alias, and it keeps call sites short. I still need to check that Region in the shared enum carries the same description, so the confirmation wording doesn't change. A test should select regions and confirm that both confirmation strings contain the region label and that the multi-delete text contains the count.